The dialog data class tracks its read position in the career-mode dialog list with a field whose name is misspelled as "dialogInex". The typo makes the code harder to read and to search, and it is easy to copy into new code. The field should be spelled correctly everywhere it is used, and the dialog handling should behave exactly as it does now.

The class keeps a cursor, dialogInex, into dialogNowForCareerModeNow. GetDialogDataInList returns the current entry and then advances the cursor. IsEndDialogInList compares Count + 1 with the cursor + 1. CleanListData and RefreshDialogNowForCareerMode both reset the cursor to 0 and clear the list. The only problem is the misspelled name. Nothing about the logic is being questioned here, so I am renaming the field to dialogIndex and leaving every expression as it is, including the end-of-list comparison. Mixing a logic change into a rename would make both harder to review.

The field has no access modifier, so it is probably private. Even so, I will search the project for the old spelling before I finish. Reflection, serialization or editor code that refers to the name as a string would not be caught by the compiler. All five uses inside this class must change together or the class will not build. A test should check that behaviour is unchanged: after a refresh, successive GetDialogDataInList calls return the entries in order, IsEndDialogInList becomes true once the cursor reaches the list count, and CleanListData resets the cursor to 0.